The updater's file-handling and XML-comparison code is hard to read and review. Names like `trimming`, `s`, `mData`, `oldNode2` say nothing about what they hold. `md` is reused for progress event arguments and a filtered module list, while elsewhere it means a `ModuleData`. The downloaded-file checksum check is a method chain whose later steps reach back through `c.c.c.c.c`. I want this code to read clearly so that later fixes are less error-prone. Copy destinations, backup paths, the optional-files dialog, checksum results and progress reporting must behave exactly as they do now.

The file copy loop takes each file's Url, cuts everything before the first "/", and calls the result `trimming`. It then joins that onto `md.InstallFolder` for the source, onto `md.StationInstallFolder` up to the last "/" for the destination folder, and onto the backup folder the same way. The value is a path relative to the install root, so I will call it `relativePath`. The string operations stay exactly as they are. Only the name changes, so `dest` and `backupDest` come out the same.

When optional files are present, the code builds a `SelectFiles` dialog in `s`, filters modules into `mData`, and materializes that into `md`. Calling the list `md` is misleading because a `ModuleData md` is the parameter in neighbouring methods. I will name the dialog `selectFiles` and pass `modules.Where(m => !m.IsInstallRequired).ToList()` straight into `LoadFileList`. The filter and the `ShowDialog` call are unchanged. The progress reporting in the XML comparison has the same naming problem in two places: `md` holds an `UpdateProgressEventArgs`. I will rename both to `progressArgs` and keep the message, `fileCount` and `fileIndex` values as they are. In the nested-node workaround, `oldNode2` becomes `oldChild`, since it iterates `oldNode.ChildNodes`.

The real readability problem is `CheckDownloadedFiles`. Each `Select` wraps the previous anonymous object, so the final filter has to dig out `c.c.c.c.c.updatedFile` and `c.c.checksum`. I could flatten the chain into a loop. But a query expression with `let` clauses keeps the declarative shape. The compiler expands each `let` into the same kind of nested projection, and each step can still refer to `fi`, `fs`, `hash` and `checksum` by name.

The order of clauses is the main thing to preserve. `where fi.Exists` must come before `let fs = fi.OpenRead()`, so missing files are never opened, just as the early `Where` did. `let done = CloseFileStream(fs)` must stay even though `done` is never read, because it is what releases the stream once it has been hashed. Dropping it because it looks unused would leave handles open on the downloaded files. It must also sit after the hash is computed and before the checksum comparison, to keep the current sequence. The comparison stays `string.CompareOrdinal(updatedFile.Checksum, checksum) != 0`, and the trailing `ToList()` still forces evaluation, so every stream is closed before the method returns and the output order matches `md.UpdatedFilesList`.

Nothing else in this file depends on the old local names, since they are all method-scoped. The companion renames in the download, FTP and SFTP classes are independent and need no coordination with this file.

For verification, a test of `CheckDownloadedFiles` should cover three kinds of file entries. One entry has no file in the download folder and must not appear in the result. One has a file whose MD5, Base64-encoded, matches its Checksum and must not appear. One has a mismatched file and must appear. Afterwards the test should delete or rewrite the existing files to prove the handles were released. A second check should compute `dest` and `backupDest` for a nested Url and confirm the folder paths are unchanged.